The hand-written serializers for Poll, ShipTacticsPosition and Galaxy do not build against the protobuf-net library this project references. Every integer, enum and bool field header asks for a varint wire type under a name that library's WireType enum does not appear to offer. The same mismatch shows up in the other serializer files. I want these writers to compile against the referenced protobuf-net and keep producing exactly the same bytes on the wire, so existing data and peers still read them. No field numbers, wire types or value encodings should change.

Each Write method here emits fields by calling ProtoBuf.ProtoWriter.WriteFieldHeader with a field number and a WireType, then the matching ProtoWriter writer. Poll writes fields 128 to 134. ShipTacticsPosition writes 135 to 138. Galaxy writes 143 to 150. The integer, enum and bool fields all pass ProtoBuf.WireType.Varint. The double goes out as Fixed64, the floats as Fixed32, and StartDate as String. This uses the static, writer-passing API, which is how the protobuf-net line this project depends on is called.

The problem is only the member name. As far as I can tell, the WireType enum in the referenced library calls the varint wire type Variant, not Varint. So every reference to WireType.Varint fails to resolve, and the file does not compile. Fixed64, Fixed32 and String resolve fine, so those headers stay as they are. The fix is to use the name the library actually defines, at every varint header in this file.

I could avoid the name altogether by casting, as in (WireType)0, but that hides intent. The nearby comments explain the encoding in terms of the varint type, and a bare number would be harder to check against them. I could also move to a newer protobuf-net that spells it Varint. But that would touch the whole static ProtoWriter and ProtoReader surface these serializers are built on, and it carries far more risk than a rename. Matching the library's own spelling keeps the code readable and the scope small.

The wire format must not move. The enum member should stand for the same underlying value, so the key bytes stay the same. The comment on field 128 should keep holding: (128 << 3) | 0 gives 1024 in a two-byte key. Nothing else in the methods changes. The nullable VotingUserId-style and CandidateUserId fields are still written only when present. Id, StartDate, Type and both vote counts are always written. PollType still throws for anything but 0 on write. GalaxyType is still limited to 0 through 3. A null Galaxy Name is still omitted. Negative OffsetX, OffsetY and wave indexes still cost ten bytes as Int32 varints. The comments that say "Varint" describe the protobuf encoding, not the C# identifier, so I leave them.

Other serializer files make the same calls: the RealtimeShipInFleet writer and the Subcategory writer use WireType.Varint for their Int32 and Int64 fields. They need the same rename, or the project still fails to build. The reader side in another file also has enum cases that need to line up with the current Entities member names. I should search the whole project for any remaining WireType.Varint rather than rely on the files I have open.

For tests, I want byte-level checks, not just round trips, because the point is that the output stays identical. Serializing a Poll with known values should give a two-byte key for field 128 and the expected varint payloads. A Galaxy with IsForNewUsers true should carry a single 0x01 byte for field 145. A negative OffsetX should take ten bytes. Round trips should still pass for all three types, with the nullable Poll fields both set and unset. The enum guards should still throw, for example PollType other than 0 and GalaxyType 4.